Two problems in the risk advice share and cover calculations. The rounding fix for share dispositions should land on the single largest share bought across all items, but today the running maximum starts over with each item. Separately, the cover totals crash when a contracting party has no matching participant. That party should simply add no existing cover.

In the share disposition loop, `highestPrem` is declared inside the `foreach` over `shareDisposition`, so it goes back to zero for every item. The comment above the loop says the highest share carries across items, and that a strict greater-than keeps the first of equal maxima, so the fix falls on the largest share bought overall. With the per-item reset, a later item with a smaller maximum can still win. I will move the declaration beside `actualTotal` so it lives outside the item loop. I still need to check that whatever records the winning party is also kept outside the loop, so it stays in step with `highestPrem`. A test should use two items where the second item's top share is smaller than the first's, and check that the adjustment goes to the first. It should also cover an exact tie to confirm the first one is kept.

In the cover totals, `partyPart` comes from a lookup that can return nothing. Right now `partyPart.Party` is read without a check, so an unmatched contracting party throws. I will guard only the `GetExistingCoverAmount` call and leave `TotalProdsCoverAmount` accumulating as before, because the product cover still counts. A test should include an unmatched contracting party and expect no exception, with product cover included and existing cover left out for that party.